The queue joiner starts its network connection coroutines by explicitly casting the handler `nch` to MonoBehaviour at each call. The cast is noise that hides intent and clutters the join code. These calls should read cleanly while scheduling exactly the same coroutines.

Right now the queue joiner starts two coroutines through `((MonoBehaviour)nch).StartCoroutine(...)`. One is `JoinWhenMasterReady(capturedRoom, capturedGen)` inside the callback, and the other is `nch.DoActionWhenConnected(callback)` right after it. The comment explains that the coroutine runs on the handler so it survives the joiner's state change, so the object that hosts it must stay `nch`. Presumably `nch`'s type already derives from MonoBehaviour, which makes the cast redundant. I should confirm that in its declaration before dropping it. If it were an interface or a wrapper, removing the cast would fail to compile or bind to a different `StartCoroutine`.

Calling `nch.StartCoroutine` directly keeps the same host object and the same coroutine arguments. The surrounding try/catch and the logging stay unchanged. I am not moving the coroutines onto the joiner itself, because that would break the survive-state-change behaviour the comment depends on. No other files need changes. A test should check that both coroutines still start on the handler and that the join still proceeds after the joiner changes state.